Several MonoBehaviour scripts declare Unity message methods such as Awake, OnGUI, Update, LateUpdate and Start as "public virtual new". No base-class member is being hidden, so the compiler raises needless warnings. The declarations should be cleaned up without changing runtime behaviour.

KongregateAPI declares OnGUI and Awake as "public virtual new". MainScript1 and MainScript2 do the same for Awake, Start, Update, LateUpdate and OnGUI. MonoBehaviour has no such members to hide, because Unity finds these messages by name and calls them. So the "new" modifier hides nothing, and the C# compiler probably warns that it is not required. The keyword adds noise and wrongly suggests a base member is being shadowed.

The fix is to drop "new" and keep "public virtual". Removing "virtual" as well, or making the methods private, would also silence the warning. But either could break subclasses that may override these methods, and I haven't checked whether any exist. Unity invokes the methods by name either way, so this should not change when they run or how they behave. The same pattern likely appears in other scripts and still needs a sweep. A test is hardly practical here. A clean build with no "new" warnings, and scenes that still run their Awake and OnGUI logic, is the thing to confirm.